In the custom SkiaSharp token-card drawing code, every SKPaint used to draw text is held in a local called `PointsTofontStyle`. The name is misleading: the object is a fill-style, antialiased text paint, not a font style and nothing to do with "points". It is also PascalCase, which breaks local-variable convention. Anyone reading the tap-to-display, OTP, error-OTP, issuer and account-name drawing blocks has to work out what the name means. Please give these locals a clear, conventional name in this file and its sibling renderer, with no change in how anything renders.

The render code draws each text element in its own nested using block: the "tap to display" or token-expired prompt, the OTP in its normal and error forms, the issuer name and the account name. In each block an SKPaint is created with an object initializer that sets Style to SKPaintStyle.Fill, TextSize from a fraction of the row height, and IsAntialias. That paint goes into MeasaureText along with a width limit and cached measurement fields. The returned (h, c, b) tuple adjusts the height and vertical offset. The same paint is then passed to canvas.DrawTextOnPath. Every one of these locals is named `PointsTofontStyle`.

Nothing is broken at runtime. The problem is readability. The name describes neither the type nor its role, and its capitalisation makes it look like a property or type rather than a local. Because the same name appears in every block, a reader is led to think there is one shared object, when each block actually disposes its own paint at the end of its using.

I'll rename each occurrence to `textPaint`. It says what the object is (an SKPaint) and what it is for (drawing text). The blocks are siblings in separate scopes, so reusing one name does not shadow or clash. I thought about giving each paint its own name, such as an OTP paint or an issuer paint. The surrounding paths already carry those distinctions (tapTextPath, OTPtextPath, issuerNameTextPath, accountNameTextPath), so a per-block paint name would add noise without adding meaning. Pulling the repeated paint setup into a helper would also be reasonable, but that is a real restructuring and not what is being asked here.

Each rename has to cover three places in its block: the using declaration, the argument to MeasaureText, and the argument to DrawTextOnPath. I need to check that every block's hidden middle lines, inside the if (b) branch, have no further references. If one is missed, the build fails, so the compiler will catch it. The sibling renderer file uses the same pattern, including its e.Surface.Canvas.DrawTextOnPath call, and gets the same rename so both files read alike. I'll also search the project for any other `PointsTofontStyle` that should follow.

I'll leave MeasaureText's misspelling and the `OTPtextPath` casing alone. Both are worth cleaning up, but renaming a method reaches outside these blocks and belongs in a separate change. Behaviour is unchanged: the paint properties, text sizes, padding arithmetic, the limits passed to MeasaureText (10 here, 15 in the sibling), and path coordinates all stay the same.

No new test is needed for behaviour, since the change is purely lexical. The build compiling cleanly is the main check. If snapshot or rendering comparisons exist for these cards, they should produce identical output before and after. A quick visual check of each state is enough to confirm nothing moved: tap-to-display, expired, the OTP, the error OTP, the issuer and the account name.